Polygon figures built by the host prefab code come out with no state machine: their PolygonController is left without a FigureSM, so they probably fail once a level runs. They should get a working FigureSM. The fifth bolt colour, magenta, should keep displaying.

When the polygon prefab is assembled, the root gets a PolygonController, and its sm field is filled with root.GetComponent<FigureSM>(). Nothing earlier in this builder seems to add a FigureSM to the root. If that holds, the lookup returns null, and any controller code that touches sm probably throws or silently does nothing. The fix is to create the component with AddComponent at that point. I still need to check that no other path also adds a FigureSM to this root, so the root does not end up with two. The hinge manager and highlight stay as lookups on body, because those are expected to exist already.

In the bolt set-up, id2Color uses Color.magenta for the fifth id. I am writing it as new Color(1, 0, 1) instead, which is the same magenta with full alpha. Probably this is so it does not depend on the named constant. Other named colours in this file may also need a look.

A test should build the polygon prefab and check that pc.sm is non-null and is the FigureSM on the root. It should also check that colour id 4 maps to (1, 0, 1, 1).